In the designer's command menus, the Cut item is bound to Ctrl+C and the Copy item is bound to Ctrl+X. Users pressing the standard copy shortcut end up cutting, and the reverse. Also, "Make Vertical Space Equal" shows the same icon as "Make Same Height", which is confusing. Cut should answer to Ctrl+X, Copy to Ctrl+C, and the vertical-space command should have its own icon.

In the designer's component setup, mnuCut has Shortcut set to Shortcut.CtrlC and mnuCopy has Shortcut.CtrlX. The two were simply crossed. Cut and copy are both destructive-adjacent clipboard operations, and getting the wrong one removes a user's selected controls when they only meant to copy. The fix is to swap the two assignments so mnuCut gets CtrlX and mnuCopy gets CtrlC. I'd rather not swap the Key or Text values instead, because any code that dispatches on the "mnuCut" and "mnuCopy" keys would then run the wrong action. The shortcut is the only thing that is wrong.

Separately, mnuVertSpaceMakeEqual uses the ImageKey "ctl_MakeSameHeight.bmp". That image presumably belongs to a make-same-height command, so the vertical-spacing entry looks identical to it. I'll point it at "ctl_MakeVertSpaceEqual.bmp". I still need to confirm that an image with that key exists in the image list the command bar uses. If it doesn't, the item would render with no icon, and I'd have to add the image. It's also worth checking whether sibling spacing commands have similar copy-paste image keys. A check should confirm three things: Ctrl+X triggers the cut handler, Ctrl+C triggers the copy handler, and the vertical-spacing button shows its own icon.